The comments around the shop's setup code in the Scenes class repeat themselves. The ShopTrigger summary, the funds-tab note and the sale-card note all restate the same thing twice over. Tighten them so they read cleanly and stay accurate, and leave behaviour untouched.

ShopTrigger wires the HUD's shop button to open the shop. The shop gets an MSPopup and an MSCloseOnBackButton, and the button's onClick handlers are copied onto a UIButton. The method then adds an MSTabAdvanced named "FundsTab", labelled "Funds". The summary says the button jumps to the shop's tabs and then adds "(the funds tab)" in parentheses, even though the comment on the funds tab itself already says shortcuts go there. That inline comment also says "the sales and gem packs" and "shortcuts to it", which is wordier than it needs to be. I'll drop the parenthetical from the summary and trim the inline note. The fact that the tab also refreshes the shop stays.

The sale-card comment next to salesPackPrefab says "buys its sale" and has a clumsy parenthetical about the cached prefab, so I'll rephrase it the same way. These are comment-only edits. No code, names or strings change, so there is nothing new for a test to pin down. Existing scene-setup behaviour should be unaffected.